Two problems with the strands box. Opening another project after a calculation can throw when that project's count is below the previous controller count. After a calculation, the project's stored count also isn't raised to the required controller count. The box and the stored value should stay in sync.

When a project loads, strangeBox.Value is clamped to 1..99. But Berechnen sets strangeBox.Minimum to ergebnis.ControllerCount, and that Minimum stays in place for the next project. If the new project's version is below it, assigning Value throws, which is what the clamp comment says it wants to avoid. So before assigning Value on load, I reset Minimum to 1. The upper bound of 99 stays as it is.

The second bug is in Berechnen. As I understand NumericUpDown, raising Minimum above the current Value pulls Value up right away. That makes the check strangeBox.Value < ControllerCount always false just after, so the project's stored version is never raised. I compare against projekt.GetVersion() instead, so the stored value is pushed when it lags. A test should calculate a project needing more controllers than its version, then check that the stored version matches. It should then load a project with version 1 and confirm it loads without throwing.